The application services for 直配退货 (ZRAppService) and some purchase sheets no longer build. ZRAppService is declared in two files. One declaration is a plain class and the other is partial, and both name the base class. Several overrides also appear to exist in more than one place. ROAppService and YXAppService have the same kind of split. I want each service to compile again as one class with a single definition of each member. The footer totals, export file names, master DTO mapping and agree/disagree behaviour must keep working as they do in the main implementation.

ZRAppService is declared as `public class ZRAppService : BaseBusinessAppService<…>` in its main file. This second file opens `public partial class ZRAppService` with the same base list. A class split across files needs the partial modifier on every declaration, so this mismatch alone stops the compiler. This file also carries its own overrides: `GetMasterDTO`, which just returns an empty `new ZRMasterDTO()`; the two export file-name overrides that prefix "直配退货"; and `GetFooterDTO`, which builds the single 合计 totals row. The main file's summary says it builds footers. I expect to find the same overrides there, which would be duplicate member errors once the partial modifier is fixed.

The cause is code split carelessly between files. The fix is to give each member one home. The main file already holds the constructor-injected services and the bulk of the logic, so it should own the class header, the base class and these overrides. In this file I make the declaration a bare `partial class ZRAppService` and drop the duplicated overrides. I could delete the main file's copies instead, but keeping this file's versions would be risky. Its `GetMasterDTO` stub throws away every field, and its `GenerateItemNoExportFileName` calls the base *details* name method. I'd rather not let either of those win by accident.

There is an edge case before I delete anything. I need to confirm that the surviving `GetFooterDTO` keeps the documented contract. It must always return exactly one row labelled 合计. Null quantities and amounts must count as 0. Null or empty input must give a label-only row. The totals it covers are large_qty, real_qty, send_qty, sub_amt, sale_total, tax_amt and send_amt. The surviving export-name methods must still prefix 直配退货. If any of this differs, I merge it into the main file rather than lose it.

The same treatment applies elsewhere. The main ZRAppService declaration becomes partial. The agree/disagree members duplicated across the ZR files (`CreateAgreeOrDisAgreeHQApproveProperties`, `AgreeOrDisagreeSheet`) go down to one copy each. I still need to check which copy carries the branch "0000" check and the sp_flag validation. ROAppService's extra partial loses its base list and its duplicate `GetDetailBySheetNo`. YXAppService becomes partial and sheds its duplicate `CreateApproveMaster` and `DealApproveReturnMasterDTO`.

Tests should pin down that the solution compiles. `GetFooterDTO` should return one 合计 row with the right sums for mixed null values, and a label-only row for null or empty input. Both export file names should start with 直配退货. `GetMasterDTO` should return a populated DTO, not an empty one. Agree/disagree should still reject any branch other than "0000" and any sheet whose sp_flag is "0".